The oscilloscope axis-scaling test reaches into OscilloscopeForm's private members with its own hand-written reflection calls. This duplicates the reflection helpers the result-view tests already have. The test should rely on those shared helpers so reflection access lives in one place and the test stays short.

Right now the test builds its own BindingFlags for non-public instance members. It invokes ShowDataInChart with the rate, a list of -8 and 5, and 0. It then invokes chart_BeforeDrawAxes with two nulls and reads the private chart field to get the left axis. ResultViewsTests already has Get and Call helpers that do the same work, but they are private statics, so this test cannot use them. I'll make both helpers internal and switch the test to Call and Get<TChart>. Moving them into a new shared utility class would also work, but it touches more code than simply widening their access.

The helpers look up members on o.GetType() rather than typeof(OscilloscopeForm). That is the same thing here, because the form is created as an OscilloscopeForm. Get also includes public fields, which is harmless. Passing null, null to the params array still yields two null arguments, so the event handler receives what it did before. The assertion that the axis rounds to -8.8 and 8.8 stays unchanged, and it remains what pins down the behaviour. Once the change is in, I need to check whether the System.Reflection import in this file is still used.